The device model's container class no longer builds. Several of its partial-class files each declare the same data-object fields, such as SB_AntennaProbeType_1, SB_MediumType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The compiler rejects a member that is declared more than once in one class. Each field should be declared exactly once across the partial class. The dependency, refresh and unit attributes that name these fields as strings must still find them, so the model keeps building and behaving as before.

This part of the partial class declares a long run of fields as plain public data objects, with no attribute method next to most of them. Among them are SB_AntennaProbeType_1, SB_ResetHistoryCtrl_1, SB_MeasurementMode_1, SB_TankType_1, SB_MediumType_1, SB_TbrEopOn_1, the 8-bit STD_FieldbusType_1, the bit-enumerated STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The sibling parts of the class declare many of the same names again, and C# does not allow that within one class. I keep only SB_CalibrationDistanceMode_1 and SB_ProcessProperty_1 here. For every other field, a single declaration elsewhere in the partial class has to remain.

I prefer deleting the extra copies to renaming or merging the parts. The DependencyAttribute and refresh lists refer to these fields by string, for example "STD_LockingState_1", and the compiler does not check those strings. Renaming a field would silently break those links, while removing a duplicate leaves the name unchanged. The doc comments on these declarations go too, because they describe this file's copy.

The risky case is removing a field whose only declaration was here. STD_FieldbusType_1, SB_MaxAssociationCountUnknownTrack_1, SB_MaxAssociationCountTrack_1, SB_EchoHoldOn_1 and SB_ICInstallationCheckResult_1 each need a check that one declaration survives somewhere. SB_ICInstallationCheckResult_1 probably stays in the dataset-parameter part. I also want to check that STD_FieldbusType_1 keeps its 8-bit type and STD_LockingState_1 keeps its bit-enumerated type. Elsewhere, attribute code that writes CoDIA.Extension... inside a namespace that itself contains a CoDIA segment probably needs a global:: prefix so it resolves correctly. A test should confirm that the class compiles and that reflection finds each named field exactly once with the expected type. It should also check that every string in the dependency and refresh attributes names an existing field.